The enum-name helper classes for TipoArrotondamento, OperatoriOrdinamento and PrefissoIDRisorse still sit in the `evvovex` namespace and carry the `evvovex` prefix, while the rest of the framework uses `frwsys`. They should move to `frwsys` with matching class names, so callers find them in one consistent place.

This file holds three static classes, `evvovexTipoArrotondamentoNome`, `evvovexOperatoriOrdinamentoNome` and `evvovexPrefissoIDRisorseNome`, all inside `namespace evvovex`. The behaviour is fine. Only the naming is out of step with the `frwsys` naming the project is moving to. I rename the namespace and the three class prefixes to `frwsys`. I also fix the doc comment on the ordering array inside the OperatoriOrdinamento class, because it names the TipoArrotondamento class directly and would otherwise point at a type that no longer exists. The ordering arrays, the stack capacities and the mToNome/mToEnum/mIs logic stay untouched.

I could keep the old names as forwarding aliases, but a plain rename is cleaner. Any callers of these classes, and any `using evvovex;` directives, probably need updating in other files. I still need to search the solution for references, including strings or reflection that might use the full type names. A test should confirm that ToNome and ToEnum still work through the new `frwsys` names and give the same output as before.